Several scene builders hand-roll the same pattern: an ObjectSequence holding one blank SpriteRenderer child per option. TheCraftScene keeps a private Variants helper for it, and the cake and vehicle scenes inline it. I want one shared way to build such "looks" sequences so every scene does it the same way and the duplication goes away.

In TheCraftScene, the private Variants(name, parent, variants, suffix) creates an ObjectSequence under the parent. It then adds one SpriteRenderer child per variant, naming each child variant plus suffix. It is used for the question bubble, where the suffix is "?", and for each tool slot, where the suffix is empty. MakingCakeScene does the same inline for nested cake pieces, and VehicleTypeScene does it inline for the road indicator. Make already has Obj and Seq helpers that take a name, parent and x/y position. So I add a Make.Looks(name, parent, x, y, params names) alongside them that returns the ObjectSequence. That lets the road indicator keep its 0, -4.5 position.

The suffix argument goes away. The "?" case becomes a ConvertAll on Tools[c] before the call, and the cake names are built the same way. Variants is then dead and gets deleted. In the cake scene the non-nested branch still makes a plain SpriteRenderer. A test should check that child names and order match the old output, such as "hammer?" under each "asks" bubble and one child per tool in every slot, and that the road's children come out in Types order.